The two-argument Signal type carries its own listener list, plus add, remove and dispatch methods. Nothing in the project uses that machinery yet; fields of this type are only declared. The type should be trimmed to an empty declaration, with a short note on its current role.

Today Signal<T1, T2> keeps a private List of Action<T1, T2> listeners. It exposes AddListener and RemoveListener, and Dispatch iterates over a ToArray copy so that listeners can unsubscribe while a dispatch is running. As far as I can tell, the two-argument variant is only ever declared as a field type. Its behaviour is never exercised, so it is dead weight that still needs maintaining. I'll empty the class body and add a summary comment saying only fields are declared so far. That keeps the type's name and generic arity, so existing field declarations still compile.

The alternative would be to delete the class outright, but then every field typed Signal<T1, T2> would need reworking too. The risk is any caller of AddListener, RemoveListener or Dispatch on this variant. Those calls would stop compiling, so I still need to search for them before settling this. The single-argument signal above stays as it is. A compile of the whole project is probably the main check, and the existing tests should keep passing.